The balance query in GetBalances builds its date range with Access-style #yyyy-MM-dd# literals. That only works on MDB databases. When the application runs against MySQL, balance lookups break. Date conditions need to be emitted in the syntax of whichever database is in use.

GetBalances formats a range template with two bounds. One is "{0} < #date#" for _toDate. The other is "{0} >= #yyyy-MM-01#", built from the beginMonth string that Options.GetLastBeginMonth returns, and only when that string isn't "0000-00". The hash-delimited form is Access syntax and is not valid in MySQL. Other classes hard-code the same form; the dealseq lookup is one.

I'll add a protected static SqlDate helper on the shared base class. It delegates to the Database object's InsertAppendD, so the literal comes out as #...# for MDB and '...' for MySQL. I'm not adding another format string with a DB-kind switch, because that would duplicate logic the database layer already owns. I pass _toDate.Date so any time part doesn't leak into the literal. For the begin bound I parse beginMonth + "-01" into a DateTime. That parse needs a valid yyyy-MM string, and the "0000-00" guard keeps the sentinel out of it. I need to check that the call site that generates dealseq gets the same treatment. A test should run GetBalances against both database kinds. It should cover the cases with and without a begin month, and check that the strict < upper bound and the >= lower bound are kept.